The HUD and the Android steering code still check for TV hardware through the old `RREtcetera.IsAmazonTV()` call. The platform helper now lives in the `RRPlugin` namespace and names the Amazon check `IsAmazonFireTV`. The callers need to follow that so the project builds again and TV devices keep hiding the pause button and using TV steering.

Right now `HUDController` hides `pauseBG` when `RREtcetera.IsAmazonTV() || RREtcetera.IsGoogleTV()` is true, and `carAndroidSteer` sets its `isTV` flag from the same expression. With the helper moved into `RRPlugin` and the Amazon check renamed to `IsAmazonFireTV`, neither file can resolve the old call. I could add an `IsAmazonTV` alias back on the helper, but the plugin API is the source of truth. The simplest route is to add `using RRPlugin;` to each consumer and update the method name in place, with no change to the logic. The Google TV branch stays as it is.

Every other file that touches `RREtcetera` needs the same using directive, including the level manager class, and should be checked for leftover `IsAmazonTV` calls. A test should confirm the project compiles and that on Amazon Fire TV or Google TV the pause button is hidden and `isTV` is true, while phones behave as before.